Converting Unix times back and forth is inconsistent. A time read with FromUnixTime shows Japan wall-clock time, but handing it back to GetUnixTime gives a value 9 hours too large. Now() also counts local wall-clock time instead of real Unix time. On a machine set to Japan time, a round trip should return the original value, and Now() should agree with GetUnixTime(DateTime.Now).

FromUnixTime adds JstOffSec to the seconds and applies them to UnixEpoch. That shows Japan wall-clock time, for example 1700000000 becomes 2023-11-15 07:13:20. The result keeps the epoch's Utc Kind, though. GetUnixTime then probably leaves a Utc value as it is, so the extra 32400 seconds carry straight through. Now() subtracts UnixEpoch from DateTime.Now, so it is off from real Unix time by the machine's offset. The fix is to keep the displayed value and change only its Kind to Unspecified. The UTC conversion then treats it as local time, which on a JST machine removes the 9 hours again. I prefer this to dropping JstOffSec, because callers depend on getting Japan wall-clock time. I also prefer it to marking the value Local, which would claim it is this machine's local time even on a machine that is not set to JST. Both FromUnixTime overloads need the same treatment. Now() should use DateTime.UtcNow.

On machines outside JST the round trip is still off by the gap between JST and the local zone. I accept that. Any caller that relied on Now() returning local-clock seconds still needs a look. DateTime equality ignores Kind, so the existing wall-clock assertions still hold. The test should force TZ to Asia/Tokyo and clear TimeZoneInfo's cache. It should then check that GetUnixTime(FromUnixTime(1700000000)) equals 1700000000, and that Now() is within a second of GetUnixTime(DateTime.Now). Afterwards it must restore TZ and clear the cache again.